In the update dialog's else branch, the app currently starts DALVARIO.Updater.exe whenever the result carries a ZipPath, and then shuts itself down. The updater should no longer be launched from there. The dialog should just return false and close, so the app keeps running.

Today the else branch first checks result.ZipPath. When it is empty, it sets DialogResult to false and closes. Otherwise it builds the updater path from GlobalInfo.EvmeBexFolder and starts DALVARIO.Updater.exe through shell execute. The arguments are the zip path, the folder and "Pos_dk.exe". Then it calls Application.Current.Shutdown(). That means the dialog can kill the whole POS process from a branch that should only report that the dialog did not succeed.

I'm collapsing the branch to always set DialogResult = false and Close(). I'm not keeping the ZipPath check with a softer action, because any launch from here still ties the dialog to the updater. Callers that read a false DialogResult will now get it even when a ZipPath is present. I still need to check whether some other place applies the zip. Once this is done, the Process, ProcessStartInfo and Path usings may be unused. A test should confirm that a result with a non-empty ZipPath returns false and starts no process.